When PELBETOR.UpdaterNet.dll is missing from the program folder, the program cannot work out its own executable path, folder or file name, so it cannot restore that dll from PostgreSQL. These values should not depend on that dll, so a missing UpdaterNet can be recovered.

Today `CommonVar.PathExeRuning`, `PathDirExeRunning` and `NameExeRunning` in PELBETOR.Gas simply forward to `ClsCustom` in PELBETOR.UpdaterNet. Any code that reads them loads UpdaterNet. That includes the PostgreSQL step that is meant to write UpdaterNet.dll and Newtonsoft.Json.dll back when they are gone. So the restore fails before it starts. I will compute the three values inside Gas instead. The executable path comes from `Application.ExecutablePath` with ".vshost" stripped. The folder is `Path.GetDirectoryName` plus a trailing backslash, and the name is `Path.GetFileName`. This needs `System.Windows.Forms`. I still need to check that `ClsCustom` builds these values the same way, so that callers that compare paths do not diverge.

The example program also has to keep its `ClsCustom` calls in a separate method, called only after the PostgreSQL step. That way the dll is not needed until it has been restored. A test should store the bytes of both dlls as module rows and then delete both dlls. It should then start the example and check three things: the application info is sent, both files come back byte for byte, and the process keeps running.